In the pharmacy business rules for the clinic pharmacy day-sale statistics, the insert, update and delete methods each open a read-write data access and wrap the work in a SingleTransaction held in a local named `dba`. That name suggests a data-access object rather than a transaction, and it sits next to real DAO locals like `dsdop`, which makes the code harder to read. Please give the transaction local a name that plainly says it is the transaction, and do it the same way as the sibling pharmacy rule classes, without changing any behaviour.

Each of the three methods follows the same shape. It creates an IDataAccess through DataAccessFactory.instance and opens it. It builds a SingleTransaction over that data access and calls Begin. Inside nested try blocks it creates a ClinicPharmacyDaySaleStatDAO and calls insertEntity, updateEntity or deleteEntity. Then it calls Commit, and on any exception it calls Rollback and rethrows as LogonException with the original as the inner exception. The insert path also assigns IDs from PharmacyMaxID.GetClinicPharmacyDaySaleStatId. The only problem is the local's name: `dba` reads like a data-access handle, while the actual DAO is `dsdop`.

I'm renaming the local to `trans` in all three methods. I'm using that name because the Dosage rules class is getting the same rename, and it keeps the two files consistent. I could have pulled the open/begin/commit/rollback scaffolding into a shared helper, since the code clearly repeats it. That would change structure and error paths, though, and this task is only about readability. So I'm keeping it a pure rename.

One existing quirk remains: Begin is called before the outer try, so if Begin fails the finally block is never reached. The rename leaves that exactly as it is. The edge cases are only about being complete. Every reference to `dba` in each method has to move together: the declaration, Begin, Commit and Rollback. Any leftover would fail to compile, so the build itself catches a missed spot. Nothing outside the methods refers to these locals. No test needs to change, but the existing insert, update and delete behaviour should be confirmed unchanged: a commit on success, and a rollback plus LogonException on failure.